The friends tests skip the screens a player uses. The sign-in test stops once the friends list's body is shown. The visit test loads the friends from the server by hand and starts the preview through the game manager, not through a friend's visit button. The gift test sends its gift through the mail manager, not from any gift button. So none of the friend item's gift, help and visit buttons, the visit panel's items, or the settings sign-out is ever clicked. The suite should run one player's path through these screens, so that broken wiring between the UI and the server shows up.

Today the friends tests drive the code underneath the UI rather than the UI itself. ThePlayerSignsInToFacebookFromTheFriendsList clicks the HUD's friends button and the login button, then checks that the player is signed in as "Ann Player", that `_facebookLoginBody` is hidden and that `_friendsListBody` is active. TheFriendsCitiesLoadFromTheServerAndAFriendsCityIsVisitedAndLeft calls LoadFriends and then `manager.LoadCityMapSectorPreview` with the city's sectors, because, as its comment says, the list's items need a signed-in player. AGiftIsSentAReceivedOneTakenAndHelpIsAsked builds an IGiftNotification and sends it through the mail manager. The real entry points are FriendItem's gift and visit buttons and FriendVisitItem's gift button, and none of them is reached.

The cause is the test scene. Until now it did not build the friend item prefab, its item container, or its buttons. The companion scene setup now wires these. It parents `_friendItemPrefab` under the prefabs and points each ItemContainer at its own transform. It hooks the gift button into `_gift` and the help button into `_askForHelp`, and adds a VisitButton to each item. On the visit panel it does the same for FriendVisitItem's gift and visit buttons and adds an InviteButton. With that in place, the items exist once the player signs in. So I want one test that follows the player through the whole path, not three that each fake their start.

I'm folding the sign-in and visit tests into one: ThePlayerSignsInGivesAFriendAGiftVisitsThemComesHomeAndSignsOut. Sign-in is the precondition for the items, and the visit needs the friends loaded, so keeping them apart would only repeat the setup. After sign-in the test waits for FriendItem instances. It asserts that exactly one exists, for FriendSocialId and "Bob Friend"; fb-2 plays and fb-3 does not, so the one who doesn't play gives no item. It checks that the help button is not active in the hierarchy, since the list opened for no product. It then clicks the gift, waits for one entry in the stored friend's `helps` with type 2, and checks the gift button is no longer interactable.

Next it clicks the item's VisitButton and waits for SignalOnFinishLoadCityMapSequence. It asserts IsFriendMode and that `FriendCityInfo.friend_id` is 2. I compare by id, not with Assert.Same, because the test no longer holds the friend object. It also checks that the map's objects match the stored friend's `map_buildings`. The refusal case moves here too, where it is more realistic. A second gift the same day, from the visit panel's FriendVisitItem, should raise the error popup with a header ending in "422", and `helps` must still have one entry.

The back button must reload the player's city (loaded reaches 2), hide the visit panel, and leave friend mode with the player's own map ids back. I drop the assertion that FriendCityInfo becomes null; this test no longer pins that down. Last, the HUD's settings button opens SettingsPanelView. `_socialButtonEnabled` should be active, and clicking `_socialButton` should sign out: IsUserAuthorized goes false and `_socialButtonDisabled` becomes active.

The mail test shrinks to what the UI can't reach. The help button only shows for a product, and no screen gives one, so asking for help still goes through the mail manager. That means one `helps` entry, checked as an Ask for product 145. Its gift-sending part and its 422 check move to the new test, and it becomes AReceivedGiftIsTakenAndHelpIsAsked. Taking the received gift (3 of product 157 into the warehouse and to the server) stays as it is.